The agenda service call definitions still take their result class ids from the legacy shared agenda constants, through an `AgendaConst` alias. The mobile agenda module should stop depending on that legacy library and use the current class-id definitions. The ids sent to and matched against the server must stay the same.

This definition sets `ResultClassId` from `AgendaConst.ClassId.Agenda`, where `AgendaConst` is an alias for `ZenreNor.Lib.Legacy.Shared.Agenda`. Every agenda service call definition in this folder uses the same alias for its class ids. The subagenda, homecare overview, appointment, slot and mutation-reason definitions all get the same treatment, so the legacy reference can go away across the module. For this file I switch to `ClassIds.Agenda`, from the same `ClassIds` class used throughout the other definitions, and drop the alias import. `ISupportsCache.Inputs` stays null.

The risk is that the constants are not value-identical. In the other definitions some names map by meaning rather than by spelling: `MutationReasons` becomes `AppointmentMutationReason` and `HCActOverview` becomes `HomecareActivitiesOverview`. It is worth confirming that `ClassIds.Agenda` holds the same string as the legacy constant, because a mismatch would silently break result typing and cached results. A test should assert that the `ResultClassId` string is unchanged. I also need to check that `ClassIds` resolves through the existing usings, since I add no import for it.